Booting straight into the Ch32_Q01_Z01 or Ch60_Q01_Z01 test scenes only loads the camera, player position and, for Ch60, a goblin. These are infinity tower zones, but the tower's type is never set up, so the scenes don't behave like the real tower. Booting them directly should prepare the infinity tower too.

The boot table maps each scene name to an object array of resource paths, such as "Ch01/Main Camera" and "Ch01/PlayerPosition", that get loaded when that scene boots. The Ch32 and Ch60 entries only list Ch01 prefabs. Nothing in them brings up InfinityTowerType, which those zones need. Because the value is already an object[], I can put a Type[] holding typeof(InfinityTowerType) at the front of each of those two arrays. The other entries stay untouched, and I don't need a second dictionary or a per-scene special case.

This only works if the code that consumes the array accepts a Type[] element and sets up those types, rather than treating every element as a path string and trying to load it. I still need to check that. Adding the Type[] also probably needs a using System for Type. A test should boot both scenes and confirm that an InfinityTowerType instance exists. It should also confirm that Town and Ch01 still load only their prefabs.